Across the CRM data-access classes, the public Add/Update wrappers store the result of the private DB operation in a throwaway local and then return it on the next line. Simplify these wrappers so they read cleanly. Callers must see exactly the same return values and out-parameter behaviour.

In this file, both Addrecords overloads call DBOperations. One overload takes the master, detail, additional-detail, credit-note and package arrays, and the other takes only master and detail. Each stores the result in intres and then returns intres. The local does nothing: there is no logging, no check and no transformation between the two lines. The same pattern shows up in the sibling DAL classes as intres, returnValue, scalarValue, rtOP, i, op and status, so I'll make the wrappers return the call directly everywhere, in one pass.

Only the temporary goes away. The ref parameters retVal, affectedRec and Errordescription are still passed straight through, so callers get the same out-values. The comment that affectedRec is never set still describes the code, so I'll leave it. The semantics don't change. An existing insert/update test through each wrapper should still return the same id and ref values.